The standalone Platformer level can only be exercised as its own scene, built directly in code. In the real game, WorldMapManager loads it from the world map's home as the resource "Gamepacks/Standalone/PlatformerLevel". Because of that gap, the tests never check the level as the game actually loads it: instantiated from that resource path and offset inside the world map. The level should be available under that path so the world map can start it, so its state shows up in the host's state output, and so its tests drive the same instance the game uses.

Today PlatformerLevel is an instance class. It holds system and character fields, and Register adds a "Platformer" scene that builds a fresh level and keeps it in a static Current. Screen, HudDigits and State read those instance fields. BuildPlatformer creates an inactive root, fills it in, activates it and returns the builder. The tests construct the builder directly and read level.system and level.character. None of this matches how WorldMapManager finds the level, which is by loading the resource path. With no prefab registered there, the world map's home controller has nothing to start.

I'll make PlatformerLevel static. Create returns the root GameObject built through EngineHost.Prefab. Register puts it under "Gamepacks/Standalone/PlatformerLevel" and registers a Shows entry that derives state from the instance's PlatformerSystem. Screen, HudDigits and State take the PlatformerSystem as a parameter, and the character is reached through system.character, which Create already assigns. A Current static plus a separate scene would keep two entry points that could drift apart. Passing the system works for any instantiated copy, including the one the world map spawns.

One edge case: once the level is spawned under the world map, its root need not sit at the origin. State should therefore report the character's position relative to system.transform.position. The tests instantiate via Resources.Load, take the PlatformerSystem, and keep the same typed-input scripts. They should still pin down that the character lands back at x=0 after losing a life, the screen sequence, the score "0000100" and the lives count. The world map tests then cover starting the level from the home and saving its result.